Orientable passing steel bricks are labelled the wrong way round. A brick built with normal orientation gets the "_A" suffix and the "(to start)" caption, and the reversed brick gets "_E" and "(to end)". That swaps the two in catalogs and in selection. The suffixes and captions need to match the actual orientation.

The constructor of OrientablePassingSteelBrick passes an identifier to the base class through data.AddIdentifier. The suffix and caption both depend on isNormalOriented. When it is true the brick gets "_A" and "(to start)", otherwise "_E" and "(to end)". A normally oriented passing brick actually runs toward the end, so both pieces are inverted. The fix is to swap the two ternaries so that normal orientation yields "_E" and "(to end)", and the reversed case yields "_A" and "(to start)".

I keep IsNormalOriented, the BrickType.Lonely and Positioning.Bottom arguments, and the registration unchanged. Only the naming is wrong, not the orientation flag itself. Flipping the flag at the call sites would break whatever consumes IsNormalOriented. Saved data or lookups that match on the old "_A"/"_E" identifiers will probably now resolve to the opposite brick, and that still needs a look. A test should build both orientations from the same family and assert each identifier suffix and caption, including the family.Caption fallback when data.Caption is null.